Many feature views and summary views convert view-model parameter values before handing them to controls, or before using them as table indexes. These values already fit the targets. The extra conversions clutter the code and can hide a type mismatch. The views should use the view model's values as they are, with no change in what is displayed.

In this view, UpdateComboBoxes casts FastFadeTime.Value and DimmingCurve.Value to int before assigning them to the control. It then copies each one's status and status message. Comments elsewhere describe these values as byte-sized and say they are converted back to byte in the Changed handlers. If so, the widening to int happens implicitly and the cast adds nothing. The cast is also a risk: if a Value were ever widened to a larger type, it would quietly truncate instead of failing to compile.

I will still check how the parameter Value, Max and Min are declared. One summary comment calls DimmingCurve an enum value, and an enum would need its cast. I will drop the casts in every view that does the same thing. That covers FastFadeTime2 and DimmingCurve2, the FallbackDetectionTime and PowerOnLevel limits, the Scene1 range, and the summary label indexers. I will also drop the view-model downcast in ControlOutput if _viewModel is typed for it. A test should pin down that each control and summary label shows exactly the same value as before for a few representative inputs.